On the sapper point, a robot that arrives alive is recorded as present. Every later check while it stays then reports success, even though its hp is above zero. The point should grant nothing, such as the revive token, to a robot that is still alive, on the first read or any later one.

The filter keeps ownerIdArray to know which robots are on the point. When a robot first arrives, the else branch sets ownerIdArray and resets leaveTimeArray, then returns false if curhp is above zero. The live robot is marked as on the point before that hp check, though. On later reads the ownerIdArray branch only resets leaveTimeArray[robotid], sets isAdd and goes on, with no hp check at all. So a robot that drove on alive keeps getting a positive result while it sits there, which is probably how a live robot gets the revive-token path.

I could stop marking ownership until the robot is dead. But the slot holding and leave timing work off ownerIdArray, so I want to keep that tracking. Instead I'll add the same curhp > 0 early return in the already-present branch, after resetting leaveTimeArray so the leave timer still resets, and update the comment to match. A test should cover a live robot staying on the point across several reads and always getting false, then dying while still present and getting true.